The file-translation list has several broken behaviours. Once files are opened or the list is filtered, later additions and removals stop updating the list's dependent state. Selecting file extensions turns filtering off completely, including the search text, when it should narrow the list to those extensions. The saved translate mode is never restored on startup, and the directory layout never loads the default languages. The cancel buttons on the batch panel and on the running row do nothing. Opened files should also be grouped by folder. All of these should behave as users expect.

The view model keeps the rows in TranslateModels and attaches TranslateModels_CollectionChanged only once, in the constructor. Opening files and filtering both replace the list with a new ObservableCollection, and a comment already admits the handler is then missing. So the handler stops firing after the first open or filter. I will attach the handler in the TranslateModels setter so every new collection gets it. The old collection keeps its subscription, but nothing holds that collection afterwards, so it should not matter. I also need to check that the constructor does not assign TranslateModels through the setter before its own explicit attach. If it does, the handler would run twice on the first collection.

The filter branch applies the search text only when SelectedFileExtessions is null or empty. When extensions are selected, it leaves the list unchanged, so extension filtering has no effect and the search text is ignored too. The fix is one predicate over AllModels. It keeps the current search rule, a case-insensitive substring match on SourcePath. It also requires the row's lowercased Path.GetExtension to be in SelectedFileExtessions whenever that collection is non-empty. This only works if the selected extensions are stored lowercase with the leading dot, which is the form Path.GetExtension returns, so I still need to check how that collection is filled. An empty search string matches every row. The check-all state is reapplied afterwards, as before.

The method that restores the translate mode checks that CacheService.Current.TranslateMode matches a tag in TranslateModes, then sets DoubleLangItem and its IsChecked. That looks like it was copied from the double-language method, so the saved mode is never selected. It should set TranslateMode to the matching TranslateModes entry. Single is safe there because the Any check has just passed, assuming the tags are unique. UseDirectoryLayout awaits an empty Task.Run before restoring the double-language and translate-mode defaults. It should await GetDefaultLang() instead, so the default languages are in place first.

Cancelling needs a message hook. The batch panel and the running row both send "CancelTranslate". I will register a MessageReceive handler in the constructor. An argument of true runs CancelTranslatesCommand. Anything else, including the empty string the row sends, runs CancelCommand on the current TranslateModel. TranslateModel can be null when nothing is running, so that call goes through a null-conditional. The check is "arg is true", so only a boxed true cancels the batch.

After opening files I will fill OpenFileDics by grouping the paths on Path.GetDirectoryName, so each folder maps to its files. This is probably what the directory layout reads from. Some usings are no longer referenced, namely Prism.Commands, NetRpc, Core.ClientFile, the ControlClick namespace and the Extessions namespace, and I will drop them. If anything still depends on them, the build will fail and show it.

Tests should cover several cases. A row added after opening files must trigger the collection-changed logic. With an extension selected and search text entered, only rows matching both remain. With an empty selection, only the search applies. A saved translate mode must come back selected on startup. Sending "CancelTranslate" with true must cancel the batch, and with "" must cancel the running row, without failing when no row is running. Opening files from two folders must produce two groups in OpenFileDics.